The preview window does not come back at the size it had when it was last closed. The saved size is applied as client size, so each reopen grows the window by its frame and borders. It should reopen at exactly the size it was closed at.

When the window loads, it reads PreviewWindowSizeW from Main.properties. If the width is positive, it builds a Size from that width and a height, with the height falling back to 665 when it is missing or negative. That Size is assigned to ClientSize. The matching save in FormClosing probably stores the outer Size. The stored value is then read back as if it excluded borders, title bar and any non-client area. The window therefore comes back larger than it was by the frame thickness and drifts on every open/close.

The simplest consistent fix is to restore into this.Size, because that is what gets saved. Converting between client and outer size would need frame metrics that vary by platform, which is a worse option. I still need to confirm that FormClosing really writes the outer Size and not ClientSize. The fallback height of 665 was described as the designer's client height. As an outer height it now yields a slightly smaller client area, so the comment must change to match. A test should set the window's Size, close it, reopen the preview, and assert that Size is equal. It should also check that other kept state, such as zoom, survives the reopen.